The XML doc comments on the today-screen enums still cite spec section numbers, such as §18.3.4 on NotSetUp and §18.4.6 on WeekDay. Those numbers mean nothing to someone reading the code. They also go stale when the spec is renumbered. Each comment should explain itself in plain words, with no section numbers.

In this file, the summaries for TodayStatus.NotSetUp, the shared-rescue enum and WeekDay each end a sentence with a parenthesized section reference: §18.3.4, §3.3 and §18.4.6. The prose around each reference already says what matters. NotSetUp is shown before a slip. Lost never shows before the first signed answer. Slips are one-pixel red at 55% because the 21 days are not a score. So the references add nothing a reader of the code can use, and they become wrong quietly whenever the spec is renumbered.

I will drop only the parenthesized references and the space before them, and keep the rest of each sentence, including the end punctuation. Rewording the comments would be scope creep. Other files are changing too, and they probably have similar § references, which I still need to search for across the project. Since this only touches comments, behaviour cannot change, so no test is needed. A clean build confirms that the XML doc comments are still well-formed.